The test for the print-template designer page (issue 14) writes a tiny hand-made .grf file and checks it with plain line matching. That proves nothing about the real report templates that ship in the Report folder, such as the settlement summary used for issue 4. The test should instead open a copy of a shipped template, check that the designer shows its real title and fields, save an edited title, and confirm that the saved file still loads as a valid report with its parameters and columns intact.

The test now builds ZzIssue14Test.grf from five literal lines: a Title, a [Parameters] section with 小区名称, and a [Fields] section with 金额=Float. It selects that file in lstReport, reads the designer grid inside axGRDesigner1, changes the Title cell, clicks btnsave, and then checks the raw text with File.ReadAllLines. The trouble is that this only covers a format I made up inside the test. A designer that handles my toy file could still fail to read, or could corrupt on save, a real template like ChargeReportItem.grf. Matching text lines is also fragile, because a correct save might order or format the content differently.

So I will copy ChargeReportItem.grf, the 结算汇总表 template from issue 4, into the test file with overwrite enabled. That way the shipped file is never edited, and the existing finally block can still clean up the copy. I will also assert that the list shows ChargeReportItem.grf, so a missing shipped template is reported clearly. In the grid I expect the title 结算汇总表 and a 结算金额 field of type Float. Those are the values this template carries; if it stores them differently, the test will tell me.

To check the saved file, I will load it with grproLib.GridppReport.LoadFromFile instead of reading lines. Then I assert that Title is the edited value, that Parameters.Keys still holds 小区名称, and that the Records.Columns names include 结算金额. This pins down a round trip through the same loader the app uses: editing one property must not drop the parameters or fields. I still need to confirm that the real template actually defines 小区名称 as a parameter.